GaugeCalibrateOpen and OpenMD33CalValues each copy analogNo into a local anNo and then index GlobalClass.analogData with that copy. The alias adds nothing. It just gives the reader a second name for the same value and makes it look as if the index might differ from the one stored in calSetup.AnalogNo. I want both methods to read the analog data using the field directly, so the code is easier to follow. Calibration behaviour and the values passed to the dialog must stay exactly the same.

Right now both methods read the field analogNo into a local int anNo at the top. They cast analogNo to byte for calSetup.AnalogNo, and then index GlobalClass.analogData[anNo] for the port/starboard flag. In OpenMD33CalValues they also use it for the name and the two voltage/display pairs. Between the copy and the uses, the code only sets properties on the new GaugeCalibrating. Probably none of those setters change analogNo, but I should check the GaugeCalibrating setters to be sure. If they don't, the local is an exact alias, and replacing anNo with analogNo changes no behaviour.

I'm choosing not to go the other way, which would be to use the local everywhere, including for the byte cast. The point is to remove the second name, and the field is what the rest of the class works with. The comment about the unchecked byte cast stays. With this change the indexing uses the full int while AnalogNo gets the truncated byte, exactly as before. The comment in OpenMD33CalValues about where the name comes from also stays as it is. The FormatException note on the Convert.ToSingle calls in GaugeCalibrateOpen is unaffected.

Nothing else in the file should need changing. anNo is local to each method, so no other code can depend on it. A test should open each calibration path for a given analog channel and check two things. First, calSetup gets the same PortStbd, name, and gauge/display values from analogData at that index. Second, AnalogNo still equals the byte cast of analogNo.